The offline-objects utility helpers still report failures with the old error enums and translate deferred record actions through a separate ORM action enum. Most of the sync module now uses one shared set of error codes, domains and messages, so these helpers hand callers codes that match nothing else. That makes errors hard to tell apart and hard to handle in one place. Every error these helpers raise should use the shared sync codes, and the no-internet check should use the shared network code. The helpers should also stop depending on the old logger namespace.

These helpers raise KSOfflineObjectsException in several places. They do it when a primary key value is missing from the options, when primary key validation fails for setup reasons, when a supplied key name is not a real primary key, when a record action code is invalid, when a SQL string is empty or contains keywords that change the database, and when setup has no object services. Each of these takes its number from the legacy OfflineObjectsException enum. The two response-validity checks compare against LordevelOfflineObjectsError.OOS_NO_INTERNET_CONNECTION. The deferred-action mapping returns values from KSORMObjectRecordAction, even though it switches on KSSDKObjectRecordAction. The file also imports Foundation.Logger, but logging goes through KSSyncLogger.

The problem is that the module has moved to the shared sync error codes, network codes and database constants, and this file has not. The database and metadata-parser code now builds its errors from KSSyncErrorDomains and KSSyncErrorMessages. A caller that catches an exception from here therefore gets a code from a different numbering. The mapping also mixes two action enums in one switch.

I will give each legacy code the nearest specific shared code. A missing key value becomes CRUDNullOrEmptyPrimaryKeyValue, and a bad key name becomes CRUDInvalidOptions. The wrapped setup failure becomes SetupGenericError, the SQL checks become CRUDInvalidGetSQLQuery, and the empty-services case becomes ApplicationSyncNoObjectServicesFound. The old PROGRAMMING_ERROR for a bad action code is vague, so both of its throws become SyncInvalidObjectRecordAction. The no-internet comparisons become KSNetworkErrorCodes.NetworkCannotConnectToHost. The mapping returns KSSDKObjectRecordAction members, so both switches use one enum. I could keep the legacy enums as aliases of the new values, but that would leave two vocabularies in place, so I am not doing that. In this file the domain stays the "OfflineObjectsError" literal and the message texts stay the same, so only the numeric codes change. Once the last use goes, I drop the Foundation.Logger import.

The riskiest part is the record-action mapping. The integer it returns is probably compared against the change-type column of the history table. So KSSDKObjectRecordAction.update, create and delete need to cast to the same integers the ORM enum produced, or existing rows would be misread. I still need to check that before relying on it. The rest of the mapping behaviour stays as it is: deferredupdate and dontTrackIntermediateUpdates map to update, deferredcreate maps to create, deferreddelete maps to delete, and anything else comes back unchanged. For the response checks, a null exception still counts as valid, and only the one connectivity code makes a response invalid. I need to confirm that the network layer actually raises NetworkCannotConnectToHost when the device is offline. If it does not, offline responses would quietly start counting as valid.

Changing error codes also changes the numbers callers see. Any code that matches on the old OfflineObjectsException values, or on the old no-internet code, needs to be found and updated. The same goes for any remaining uses of the legacy enums elsewhere. The sibling database and metadata-parser files are moving to the shared domains, messages and KSDatabaseConstants column names in the same effort, so I should make sure nothing still imports the old namespaces once this file no longer needs them.

Tests should check the ErrorCode on each throw path: a null primary key value, an unknown primary key name, metadata that fails validation, an unparsable action code, null or empty SQL, SQL with state-changing keywords, and setup with no object services. For the wrapped setup error, they should also check that the inner exception is still attached. Further tests should check that each deferred action maps to the expected integer and that other actions pass through unchanged. Finally, they should check that the validity helpers return true for a null exception and for an unrelated code, and false only for the cannot-connect code.